The chart legend code doesn't build against this library's target runtime. Several classes read string constants declared on interfaces, such as the self-query token on IInterfaceQuery, the per-interface query tokens on ILegendDataPointsPolicy, ISunburstNode and IHierarchyPointLayoutPolicyBuilder, and the token value keys on ITokenValueResolver. Constants declared on interfaces need a newer runtime than the one this library targets. The legend code should compile for the current target. The interface query and label-token lookups must behave exactly as they do now: same token strings, same keys, same results.

In this file, the label token resolver checks the incoming key against ITokenValueResolver.TOKEN_KEY_OMITTED, TOKEN_KEY_VALUE and TOKEN_KEY_AGGREGATE. Depending on the key, it returns the field's label, the aggregated value from _pointView, or the aggregate's name as a FormattedValue. Its queryInterface compares the token with IInterfaceQuery.QUERY_INTERFACE_SELF. All of these are constants declared on interfaces, and the runtime this library targets doesn't allow that. The constants have to live somewhere else.

I'll put them in internal static classes in the same Legends namespace, one for interface-query tokens and one for token value keys. Moving them onto some concrete class would tie unrelated callers to it. Inlining string literals would spread magic strings across many files. For the per-interface tokens, I'll name each constant after its interface and use nameof for the value, so the token stays in sync with the interface name. That only holds if the current interface constants already equal the interface names, so I still need to check each one. The same goes for the self token and the value and aggregate keys. The new values need to match the existing strings exactly, or callers that pass literal strings will stop matching.

The omitted key is null. In this file both branches compare key with ==, so a null key still reaches the label branch, and nothing else in the comparison logic changes. Every other user of these constants needs the same switch. That includes the other queryInterface implementations that also accept ILegendDataPointsPolicy or IHierarchyPointLayoutPolicyBuilder tokens, and the sunburst helper that queries for ISunburstNode. The old constant declarations on the interfaces then have to go, and anything not updated will probably show up as a compile error. PlotBase2 probably needs to become partial so part of it can be split out, and I'll check that.

Tests should check that queryInterface returns this for the self token and null for an unknown token. Each interface token should still return the object that implements it. The resolver should give the label for a null key, the aggregate value for "value", the aggregate name for "aggregate", and null for any other key.